When a scanned barcode has a non-numeric part after the first '#', the app throws an exception when it parses the branch id, where it should warn the user. It should show the same "Not Supported Barcode !" caution that a code without '#' gets. Separately, choosing a customer whose property value appears more than once in the list logs several visits. It should start exactly one.

Today the scan handler splits the barcode on '#' and, if the split is valid, calls int.Parse on id[1]. A code like "X#abc" gets past the format check and then throws inside that parse, so the user sees a crash where the friendly alert should be. I'll switch to Int32.TryParse. On failure it shows the same DisplayAlert as the existing check and returns before Publ.branchid, branchname or anything else is touched. That keeps the previous visit's state exactly as it was for a rejected code. The other scan page reads the third field the same way and needs the identical guard. Tests should cover "X#abc" producing the alert with branchid unchanged, and "X#12" setting branchid to 12.

In the customer-selection loop, every index whose LPropert matches the selected item inserts a gen row, reads GK and calls gotonext. With duplicate property names that logs multiple visits and pushes pages repeatedly. I'll break after the first match, which matches what the comment says mbar_Clicked does. A test should confirm that duplicates produce one insert and one gotonext call.